Clients that talk to the playout service over net.tcp need to read a station's settings and the database settings, and today there is no check that these arrive as stored. Because no constructor runs on the client side, any value the serializer does not carry silently falls back to a default or goes missing. Separately, subscribers that stop pinging should be dropped once the subscriber time-out passes, and nothing confirms that this happens. I want both behaviours confirmed end to end over a real net.tcp connection, so that remote clients see correct settings and dead subscribers do not pile up.

The station settings object holds a private read-only database reference and exposes its sections (MainLogs, AdvertLogs, NowPlaying, Scheduling, Ocp, Split) as plain auto-properties with New initializers. It probably cannot be sent as-is. Once it becomes a data contract with those sections as data members, the client-side copy is built without running a constructor, so only the data members carry values. The test I want calls SettingsGetStationSettings through a DuplexChannelFactory on NetTcpBinding with security off. It checks that NowPlaying.NumberHoursToCheck comes back as 2, a value that only survives if the section really crosses the wire. It also checks that SettingsGetDatabaseSettings returns something non-null. The address comes from the test settings' ServiceHostNetTcpPort and ServiceBasePath, with the machine's host name.

For the subscriber time-out I set SubscriberTimeout to zero and start only the listeners on a host built with no engine parts. The subscribe call needs a real duplex callback channel. I use a small probe service endpoint on a free loopback port, whose Subscribe forwards to the host, and a client built from PlayoutSvcSubscriberTests.Client and ISubscribeProbe. I still need to check that the probe and FreePort helpers exist or add them. After one subscribe, ServiceSubscribers should hold exactly one entry. The check timer runs every 10 seconds and should then drop the subscriber, since it never pings. So I wait with SpinUntil up to 30 seconds instead of a fixed sleep, which leaves room for more than one tick. The probe host is aborted in a Finally block so a failed assertion does not leave the port open.

Alongside this, MediaReadImageStream becomes the HTTP contract's MediaReadImage, which needs a new WebGet operation. QaeDumpItem becomes a synchronous Sub that waits on DumpItemAsync, so it can implement the base contract member.